When an ISecTables entity's Select finds no row, or finds a row it cannot load, and the running application has VerificaBloqueados on, the row HASH check still runs against the empty entity. A missing or deleted row then looks like a HASH failure. A missing row should simply return false.

In both read paths, success is computed from dr.Read() and InitFromReader(dr). Right after that, the ISecTables block runs whenever the application's VerificaBloqueados is set, whatever success turned out to be. So when the reader returns nothing, the entity's properties are still defaults. CalculateHash() over those defaults is then compared with an unset Sec.HASH, and the code takes the HASH-mismatch path for a row that was never read. The fix is to gate the hash verification on success in both places, so the check only runs against data that was actually loaded. I am not moving the check into InitFromReader, because subclasses override that method. Keeping it here keeps the rule in one base-class spot.

The two methods repeat the same block, and both need the identical guard. What happens on a mismatch with a real row stays as it is. A test with an application whose VerificaBloqueados is true should pin this down. After a soft Delete, a fresh Select of the same ID must return false, not report a HASH failure. A normal insert followed by a Select should still pass the hash check.